The services admin page needs each service row to carry its own data: identity, position, name, current state, when its monitor and log last updated, which start/stop/restart/abort action is waiting, and whether it is being edited. The model has none of this today, so the list cannot show or act on it.

Today this model only holds polling settings such as PollingEndTime and PollingInterval, plus whatever sits above them. The services page renders a TelerikListView with an edit template and checkboxes, and each item needs row-level fields the model does not have. I am adding Id, Index, Name and a ServiceStates State. LastMonitorUpdated and LastLogUpdated are nullable DateTime so a service that has never reported shows as empty instead of a fake date. I also add the four pending flags and IsEditing as plain settable bools so they can be bound directly.

Instead of having the page check the four flags itself, I add HasPendingAction and PendingStatus. PendingStatus returns the suffix of the button caption key. If several flags are set, the order is Abort, then Stop, then Restart, then Start, and it returns an empty string when none is set. A test should check that order and the empty result, and that HasPendingAction is true when any one flag is set. Two things still need a look: the page has to fill these properties, and ServiceStates has to resolve from this namespace.